The barcode classes in Mivoza.Pdf.Graphics are hard to read because several internal members have names that do not match what they hold or do. The field for the barcode's top coordinate is called `lastUri`. The object that draws bars and text is called `activeValues`. The per-symbol drawing method is called `DeleteMenu`. Symbol-table properties have similarly unrelated names. Please give these members names that describe their purpose, so the rendering code can be followed and maintained. The rendered barcodes must look exactly the same as before.

In this rendering method, the vertical origin comes from `lastUri`, as in `barsOffsetY = lastUri + quietZones.Bottom * xDimension`, and every fill, bar and text call goes through `activeValues.DrawBar` or `activeValues.DrawText`. The sibling barcode classes follow the same pattern. They call an overridable `DeleteMenu(symbol, left, top, height, unit)` to draw one character, and they read properties such as `ResolveDevice`, `parentUri`, `currentOutput`, `ChangeBitmap`, `ConnectMethod` and `TestDrive`, which actually hold the required length, start and stop symbols, intercharacter gap, allowed symbols and the symbol table. Nothing is broken, but the names point readers the wrong way. So I am doing a pure rename across the shared base and every derived barcode, not a local alias or comment in one class: `top`, `renderer`, `RenderSymbol`, `RequiredLength`, `StartSymbol`, `StopSymbol`, `IntercharacterGapSize`, `AllowedSymbols` and `Symbols`.

The field and method declarations in the base class have to change together with every override and call site, or the build breaks. The risky part is shadowing. `RenderSymbol` already takes a parameter named `top`, so any method with such a parameter that used the old field would silently bind to the parameter after the rename. Those places need `this.top`. The `quietZones.Bottom` offset in this file differs from the `QuietZoneTop` used elsewhere. That is outside this rename and still needs a separate look. A test should render each barcode type, with and without background and text, and confirm the output matches the output from before the rename.